The value -1, which means "the controller's own local I/O / lead coupler rather than an EtherCAT sub-device", is hard-coded as a bare literal in many places across the config pages and table builders. Readers have to rely on comments to know what it means. Every comparison and assignment should instead use one shared, named definition so the meaning is explicit and consistent.

In this config page, two checks compare subDeviceId against the literal -1. The first picks the display name "BRILATIA-5072(G1)" for local I/O and otherwise asks m_currEcat.GetEcatModule for the unique device name. The second skips the GetInstantInfo path when the entry belongs to local I/O. The same magic number appears elsewhere. The Modbus and EtherNet/IP table builders assign it, and other forms compare against it, often with a comment explaining that -1 means the coupler itself. Because the value is only a convention, a typo or a drifting meaning in one site would silently break the pairing between where it is written and where it is read.

I'll compare against ECatSys.SLAVEID_LOCALIO, a named constant on ECatSys that probably already exists or gets defined there with the value -1, so behaviour does not change. I prefer this to a helper like IsLocalIo because all the sites are plain equality checks or assignments. I'll replace every producer and consumer together, so the table entries and the checks keep agreeing. A test should confirm that local I/O still shows the fixed name and still bypasses GetInstantInfo.